The configuration widget code is hard to read because several names say the wrong thing. The field that holds the temporary directory used to carry exported plugin data across an association is called `_tempData`, although it holds a directory path and not data. The tooltip error text also calls `.ToString()` on a value that is already a string. Neighbouring code in the configuration UI has similar vague or misleading local names. Clean these up so the names match their meaning. Behaviour, including the text users see, must stay exactly the same.

In the widget, `_tempData` is set from `GetTempDir(WidgetData)` during association. `ExportPluginData` then writes each product that needs it into that directory. Later `ImportPluginData` reads from it, both in the normal path and in the retry path taken after a failed plugin download. The directory is removed with `Directory.Delete(_tempData, true)` once the imports are finished. Every use treats the value as a directory path. The name `_tempData` suggests it holds the payload itself, and that is confusing. The retry path makes this worse: its doc comment depends on the reader knowing that the exported files stay on disk under that path between attempts.

I want to rename the field to `_tempDir`. It matches `GetTempDir`, the method that produces it, and it matches how it is used as a path argument. Another option is `_tempPath`. However, `GetTempDir` and the comment's wording about "the temp directory" already settle on the "dir" vocabulary, so `_tempDir` reads most naturally. The rename has to cover every reference. That means the assignment, the export call, both import calls, both deletes, and the retry doc comment, because the comment names the field directly. If I left the comment saying `_tempData`, it would point at a field that no longer exists. The field is a private field declared without an access modifier, so the rename should stay inside this class. I will still check that nothing else in the project refers to it by name.

In `ToolTipErrorMessage`, the code calls `state.ErrorMessage.ToString()` inside a `string.Format`. The line is evaluated only when `hasError` is true, which means `string.IsNullOrWhiteSpace` has already ruled out null. So dropping `ToString()` cannot change the output. It only removes noise that hints at a type mismatch that does not exist. The message text stays word for word the same.

The same cleanup applies to the related configuration files. In the XT widget, `retIS` becomes `slsmRecType`. In the right panel, `flag` becomes `_submenuOpenedBefore`. Also in the right panel, `productDir` becomes `productType`, because it is assigned `ProductType` and is not a directory. In the same file, `dir` becomes `files`, because it holds the result of `GetFiles()` and not a `DirectoryInfo`. In the configuration view model, `ss` becomes `product`, `item1` becomes `productMenuItem`, `v` becomes `devicesWithProduct`, and `list1` becomes `existingProductMenus`. For `_submenuOpenedBefore` I need to read every place `flag` was read or written, to be sure that name describes what it tracks. For each lambda rename I have to avoid clashing with names already in use. The `devicesWithProduct` query already contains an inner `product =>` lambda, so the outer variable must not also be called `product`.

Edge cases are minimal because no logic changes. The one thing to watch is the saved file name and filter in the export dialog: `productType` has to feed the same expressions that `productDir` fed. In particular, the space-to-underscore replacement and the "TM Product" fallback must stay as they are.

No new test is strictly needed, but the existing behaviour is worth pinning down. An association should still export to a temp directory, re-import from it, and then delete it, including on the retry path. The tooltip should produce the same string for a non-empty error and an empty string when there is no error. The default export file name should still follow the documented pattern, for example `dev1-Video_Box.cnf` for host `dev1` and type `Video Box`.